The spawn robot attacker takes damage and pays money on any collision whenever a "Dead", "Deadgun" or "Deadalien" object exists anywhere in the scene, whatever actually hit it. One hit can stack several damages and payouts. A hit from an object with no rigidbody throws in the collision handler. Once the player dies and no "RobotAttacking" object remains, Update throws every frame. Damage should follow what actually hit, and the robot should simply wait when there is no target.

In OnCollisionEnter, each tag check calls GameObject.FindGameObjectWithTag, which asks whether any object with that tag exists in the scene. It never looks at the collider. So a hit from anything at all subtracts damage, gundamage or gunaliendamage and adds money once for each tag present. The first check reads collision.rigidbody.mass directly, which throws a NullReferenceException when the other object has no rigidbody. Update does FindWithTag("RobotAttacking").transform with no guard, so it throws once the player is gone.

I'll compare the hitting object's tag with collision.gameObject.CompareTag. That ties each damage amount to what actually struck the robot, and it avoids allocating a tag string. I'll put a null check on collision.rigidbody in front of the mass test so that colliders without rigidbodies fall through safely. I'll leave the turret branch's scene-wide "RobotAttacking" condition alone. In Update I'll return early when no RobotAttacking object is found, so the robot waits rather than erroring. That means the lookup runs twice per frame; caching it is possible but isn't needed here. I'll fix the doc comment to match. The sibling AI scripts (zombie, soldier, spawn robot, Mixamo) share the same pattern, so they get the same treatment.

A test should check several cases. An untagged, rigidbody-less collision while tagged objects exist elsewhere changes neither hp nor Money.startmoney and throws nothing. A "Deadgun" hit costs gundamage once and pays money once. Update with no RobotAttacking object runs without exception.